The lookup of the English column in the text library's language list is written out twice: once in the text fallback and once where a language index is resolved. Put that logic in one place so both paths can never disagree about which column counts as English.

Right now two places compute the English column as Math.Max(0, m_Languages.FindIndex(l => l.Key == "english")). One is the fallback when a translated string is empty, which indexes m_TextLibrary[key] with it. The other is the end of the method that resolves a language index when no matching language column exists. If someone later changes the key spelling or the clamping in one spot and forgets the other, the fallback text and the resolved column would silently diverge.

I'll pull the expression into a small private GetEnglishIndex helper and call it from both sites. The behaviour stays identical, including the clamp to 0 when "english" is missing, which also covers the case before the headers are read. A test should check that with no English header both paths pick column 0, and with English at a later position both pick that position.